The test that opens the "Evening News" series from the provider page reads the series name and description straight off the view model. It says nothing about what the user actually sees on the series page. The test should check the rendered title, channel info and description instead.

Right now the test takes the SeriesViewModel through Model<SeriesViewModel>(page). It asserts on model.SeriesName and model.PreLoadedData.Description. Those assertions pass even if the page's bindings break or the title shows something else, so they don't cover the UI. The test already finds the "SeriesProductionsList" ListBox with Element<T>(page, name), so I can check the other fields the same way. That means the Title of the "SeriesPivotControl" Pivot, the Text of the "SeriesChannelInfo" TextBlock and the Text of the "SeriesDescription" TextBlock.

Once these are checked, the model variable has no use and I drop it. I also add a check that the channel info reads "Northwind One", which the model assertions never covered. I keep the check after WaitFor on the episode count so the page has loaded before I read the controls. The element names must match what the series page XAML really declares, and I still need to confirm that. The episode count and first-item assertions stay as they are.